The shop Aukro settings panel loses or blocks the "status of new orders from Aukro.cz" choice. When the settings window is closed with OK without opening this panel, or before its combo has filled, the stored status is not picked up. Saving then complains that no status is chosen, even though one is stored. The stored status should hold and save correctly whether or not the panel was ever shown.

Right now LoadData sets cbOrderStateNewItem.SelectedItem straight from Setting.OrderStatusNewItem. SaveData reads the combo back and copies it onto Setting. A combo fills from its DataSource only once its window exists, so setting SelectedItem early does not take. If the user never opens the Aukro node, the combo is still empty at OK. SaveData then sees SelectedItem as Nothing, shows "Vyberte stav nových objednávek z Aukro.cz." and returns False, even though the row already has a status. SellPanel has the same fault and is moving to bindings too.

I'll put Setting in a BindingSource and bind the combo's SelectedItem to OrderStatusNewItem with formatting on. The value then lives on the entity and the combo only mirrors it once shown. SaveData stops copying from the combo and checks Setting.OrderStatusNewItem itself. Without a settings row it still returns True and the combo stays disabled. The binding writes only when the combo is left, so tests must push the value with WriteValue. Tests should pin three things: OK with the panel unopened keeps the stored status; a picked status is saved; a missing status gives the message and returns False. Because the binding writes to the entity directly, I should check that callers don't save the context once SaveData returns False.